DBNumericUpDown does not reliably reflect what the user typed. Reading DBValue while an edit is still pending returns the old value. Clearing an already empty box, or confirming a typed number, can report a change twice or not at all. DBValue should always match the visible text, and each real change should raise DBValueChanged exactly once.

Today the DBValue getter returns DBNull or Value from the current state and ignores UserEdit. A number that is typed into the empty box but not yet validated is therefore invisible to anyone reading DBValue, for example data binding during a save. I plan to validate the pending edit first whenever UserEdit is set. The difficulty is that the base Value getter also validates a pending edit by itself. So in ValidateEditText, in the branch that leaves the null state, I clear UserEdit while I read oldValue and then set it again. Otherwise the read would call the overridden ValidateEditText again from inside itself and recurse without end.

UpdateEditText in the null case sets ChangingText and assigns String.Empty unconditionally. When Text is already empty, no TextChanged fires, so ChangingText probably stays set and swallows the next real edit. I only do the assignment when Text has length. I also clear UserEdit there, so the text change does not validate the edit again. In the format-string branch I parse the pending edit before overwriting Text. Otherwise the typed number would be lost. The test should go null, then 0, then empty, then 42 through ValidateChildren and count exactly one DBValueChanged per change.